Registering a frame-capture callback on the DirectShow grabber is fragile. Native code keeps only a raw function pointer, so if the caller drops its delegate, the GC can collect it while frames are still arriving. The grabber itself should keep the callback alive until it is replaced.

Right now SetOnFrameCaptureCB forwards the delegate straight to SUIMGPROC_SetOnFrameCaptureCB. Marshaling hands native code a function pointer but does not root the managed delegate. The existing comment pushes that burden onto callers, and the test has to end with GC.KeepAlive(handler). Any caller who registers a lambda inline and keeps no reference risks a callback into a collected delegate once capture starts. I'll store the delegate in a private field on the grabber before passing it to native code. The delegate then lives as long as the grabber. Setting a new handler overwrites the field, so the old one is released before native code has been given the new pointer. I'm not using a GCHandle, because a plain field reference is enough and needs no freeing. What happens to the field on Dispose still needs a look.

The test should register a handler inside a local function, return only a WeakReference to it, and force GC.Collect plus WaitForPendingFinalizers. It then asserts the delegate is still alive before Start and drops the KeepAlive call. The existing frame-count and matrix checks still have to pass.